At the end of an activity, the narration tells the child to press "Let's Go", but the nav bar enables, flashes or highlights a different button (Repeat here; Next, Continue or Replay in other activities). The button the audio names is never the one lit up, so children can't find it. The button that ends each activity should be the Let's Go button, consistently across all activities.

In this activity, reward step 3 plays _instruct8, calls NavBar.EnableButton(NavBarButton.Repeat, false), enables input for 15000 ms and starts a 30000 ms timer that calls RewardComplete. The step 0 branch enables Repeat before playing _letsGo. When the "RW_letsgo" audio starts or stops, the handlers highlight and unhighlight Repeat. So the child hears "let's go" while Repeat is the button that lights up. Each activity seems to have picked whatever nav button was nearby for this role. Other activities did the same with Next, Continue and Replay, and TimeSeekers uses Repeat for every dataset except 30, which keeps MoveOn.

The fix is to name NavBarButton.LetsGo at each of these places. The enable calls and highlight calls must change together, or the highlight would land on a button that isn't enabled. Remapping Repeat to look like Let's Go would be wrong, because Repeat keeps its own meaning elsewhere. The comment at step 3 also needs updating: it says Repeat is turned off, but the call enables a button. What still needs a look is whether whatever handles the Let's Go press ends the scene the same way the old button's handler did, and whether that interacts with the 30 s timer. A test should check that the reward and Let's Go states enable LetsGo and that RW_letsgo highlights and then unhighlights it.